When an account is archived, only the first matching row in AccountHistory and the first in AccountStates is moved to the archive. Any further rows for that account stay in the live tables. Archiving should move every related row so that no orphaned data is left behind.

Right now the archive routine takes `FirstOrDefault` on `ctx.AccountHistory` filtered by `AccountNumber`. It does the same on `ctx.AccountStates`, filtered by `Account.AccountNumber` with a null guard on `Account`. Each row it finds goes through `RemoveFromAccountHistoryTb` or `RemoveFromAccountStatesTb`. An account with several history or state rows therefore loses only one of each per run. I'll replace each lookup with a `Where` over the same predicate, materialized with `ToList()`, and loop over it. The list has to be built first because the remove helpers probably call `Remove` on the same context. Enumerating a live query while removing could fail or skip rows. I keep the null check on `Account`.

The same single-row pattern shows up elsewhere, so I'll fix it too. It appears for ServicePackageSettings, AccountStatesHistory, and AccountEventStates per state. In the event-state copy, a new `AccountEventStatesArchive` must be created inside the loop, not reused. Tests should give an account two history rows, two state rows, and two event states per state. They should check that everything lands in the archive and nothing is left live. They should also check that an account with no rows still works.